The opacity-slider handlers in the PDF viewer toolbar are wordier than they need to be. For free text, circle, square and polygon annotations, applying a new opacity to a fill, stroke or border colour takes three statements each time, with throwaway locals. This is a pure readability cleanup. The code should be shorter and easier to scan, and how opacity gets applied should stay exactly the same.

Each opacity handler does the same thing. It checks whether `this.pdfViewer.SelectedAnnotation` is a `FreeTextAnnotation` (here) or a `CircleAnnotation`, `SquareAnnotation` or `PolygonAnnotation` (in the companion handlers). It then reads the relevant colour property (`FillColor`, `Color` or `BorderColor`) into a local, calls `WithAlpha` with the slider value, stores the result in a second local, and assigns it back. The intermediate locals (`color`, `fillColor`, `opacityColor`, `strokeColor`, `newColor`) are used exactly once, so they add noise without adding meaning. I'll collapse each one into a single assignment of the property to its own `WithAlpha(...)` result.

`WithAlpha` is evaluated on the same value as before and assigned to the same property, so the behaviour is the same. The getter is still read once and the setter is still called once. The follow-up assignments to `SelectedFillColorOpacity` and `SelectedBorderColorOpacity` stay where they are, and the font-colour branch still sets no tracked opacity. I could pull this into a shared helper, but the property differs per branch, so a helper would need delegates and would probably be less readable. The same edit applies to the shape handlers in the companion file. No new tests are needed. Existing tests that check an annotation's alpha after a slider change should keep passing.